The bookmark progress band no longer builds against the current relation row model, which marks unknown rows differently. It should build again and still behave the same: it follows the first known row that has a run not classed Equivalent or Close, and otherwise the first row.

Right now the `present` row is chosen by testing `r.Kind != BookmarkRowKind.Unknown` and then checking that some run's `Class` is not `Equivalent` or `Close`. If no row matches, it falls back to `rel.Rows.FirstOrDefault()`. The row type now carries a boolean `Unknown` flag where this code reads `Kind`, so the comparison probably no longer compiles or no longer means the same thing. The smallest faithful fix is `!r.Unknown`, which keeps the predicate's intent. I don't want to change the run-class filter, the fallback, or the span and `BookmarkPx` clamping.

I also need to check whether other places in this view model, or sibling ones, still read `Kind` on bookmark rows. The napkin ring code is being adapted to renamed members in the same way. A test should confirm that an unknown row with an active run is skipped in favour of a later known row, and that the first row is used when nothing qualifies.